Several shared enums still use old-style or codename member names, for example shouty names like STOPED and NORMALFINGER and the PV_Q1/PV_Q2 protocol names. The goal is to rename them project-wide to clear, consistent names so callers read naturally and stay consistent with each other. The touch info control must keep working as before: clearing on stop, handling touch frames, and showing shape details for the two protocols.

This control refers to four enums shared with the rest of the project. It seeds each touch slot with TOUCHTYPE.NORMALFINGER, clears the screen in ChipStateChanged when the state is STATE.STOPED, handles only frames whose FrameType is DataFrame.Type.TOUCH in ProcessFrame, and adds shape details only when TouchDevice.ProtocolVersion is PV_Q1 or PV_Q2. Once the enum members are renamed, for instance STATE.StopPlay, DataFrame.Type.Touch and ProtocolVersion.SDTTP1/SDTTP2, these references will stop compiling, so each one moves to the new name with the same meaning. I am keeping this a straight rename and not adding aliases or [Obsolete] members, because duplicate enum values would let the old and new names linger side by side.

The risk lies in the mapping, not the syntax. I need to confirm that StopPlay really is the old STOPED value, Finger the old NORMALFINGER, and SDTTP1/SDTTP2 the old PV_Q1/PV_Q2. If any numeric values changed, settings or data that store enum ints would also need a look. Other controls and TouchController use the same enums and move at the same time. A useful test feeds a Touch frame and a StopPlay state change and checks that the touch list updates and then clears. A second test checks that orientation details appear only for SDTTP1/SDTTP2 and only when HasOrientation is 1.